The janitor and electrician tests in the office suite only cover a worker arriving from one side of the building. When a worker parks on the left, his walk in passes his own desk, and for the electrician it can also pass a broken desk he is not heading for. Those paths are never exercised, so a wrong stop or repair along the way would go unnoticed. The tests should also cover arrival from the left, and check that an electrician still repairs every broken desk when more than one is broken.

Today both tests are plain facts. The janitor test opens the office with Office(10000), fills the recycle bin at Desk2 through a saved key, hires a janitor and checks that the bin is emptied after his drive. The electrician test does the same with one broken desk at Desk2. It hires the electrician at Desk1, waits until he is gone and past midnight, then waits for totalIncome to reach 1. Both always use the default parking, so the walk in from the other side, where the path runs past Desk1, is never tested.

I want to turn both into theories with a plate parameter passed to Office. "Plate3" keeps the current case and "Plate0" covers the left side. I'm assuming Office accepts a named plate argument; I still need to check its signature. For the janitor, plate is the only thing that changes. For the electrician I also vary where he is hired and how many desks are broken. Hired at Desk1 from Plate0, he passes his own desk on the way in. Hired at Desk2 with both Desk2 and Desk1 broken, he passes a broken Desk1 that he is not heading for, and he still has to fix both.

To support that, I build the broken keys from { Desk2, Desk1 } taking the first desks entries, and pass them all to Restart as (key, 1) pairs. That means casting the value to object so the params array of tuples type-checks. It also needs Linq Take and Select, so I should confirm System.Linq is imported. The income wait becomes totalIncome == desks, since each repair should add one. The final check asserts that no broken key is left in PlayerPrefs.

The tests should pin down four things. Every broken desk is repaired and its key cleared. Income matches the number of repairs. The Desk2 button is enabled again. The caption still reads "REPAIRS". The Desk2 asserts stay as they are, since Desk2 is broken in every case. I'm leaving the 400 limit on the waits unchanged, but two repairs from the far side may need more time, so I should watch for a timeout there.